The update tool's code carries leftovers that do nothing: locals that are declared and assigned but never read, intermediate variables that only rename a value once, and a stray double semicolon. In this file that means an unused callback object and message string in the row-processing loop, a date-field name computed and then ignored in two grid-building methods, and a one-use temporary in the download progress handler. These raise compiler warnings and mislead readers. Clean them out with no change in behaviour.

In the loop over checked rows, each pass creates a `CodeUpdate.DBHelper.CallbackObj` and an empty `msg` string. Neither is used in the lines I can see, and the work goes through `sc.GetHostTB` with `errMsg` and `dsOpenTb` instead. I still need to confirm nothing later in that loop body uses them before I drop them. Two methods that build `dtGrid` through `DtGrid2` both set `strFieldDateModIfy` to "ServerLastUpdate" or "FileDateTime" based on `lWeb`. I will check that the name is never read later in those methods, which is what the compiler warning suggests, and then remove the declaration and the if/else together. In the HTTP receive handler, `val` only holds `per * 100` before `Convert.ToInt32`. Putting the expression inline keeps the same rounding and the same cap at 100.

I am not refactoring the two near-duplicate grid methods into one. That is a larger change, and this pass is only about removing dead code. The other files get the same kind of cleanup: the unused `icount` counter, the doubled semicolons after `MessageBox.Show`, the `strBackup` alias and the empty-string concatenations, the `theDll` alias, and the unused `arrLines`, `msg` and `myObj`. No test has to change. A compile with no new unused-variable warnings, plus a check that the progress values and the grid contents stay the same, is enough.